Printing through the COM component leaves no record of how each invoice turned out. Initialize ignores the settings file next to the program, and BusinessProcess returns its answer without logging anything. The print component should read its settings from SysConfig.xml beside the program when it is initialized. After every print request, it should save each invoice's result to the result log according to those settings. Operators need this to trace which invoices printed and which failed, and why.

Right now Initialize only clears the shared isClosed flag and returns "0000". BusinessProcess parses the request into dycs, runs Bussiness when fromXml succeeds, and returns dycs.toXml(). Nothing reads configuration, and nothing records per-invoice results. ReserveResultOfFpdy.saveFpResult is being given a real body elsewhere, and it takes a SysConfig so it can check islog. So this class has to supply a populated SysConfig, and it has to call saveFpResult for every DYXX in dycs.dyxxList, passing SBLX, FPDM, FPHM and CWDM.

I'll keep the config in a static field, as isClosed is, because separate COM instances share it. It starts as a default SysConfig, so a process that never calls Initialize still has something to pass. In Initialize I read the file into a dictionary with XmlOperation.ReadFromXml, using LocationPath. I copy values onto a fresh SysConfig by reflection, matching each writable property by name and converting with Convert.ChangeType. I prefer that to hand-assigning each key because new settings then need no code here. I build the object fully before swapping it into the static field, so concurrent callers never see a half-filled config. A missing file, which gives a null dictionary, or a missing key leaves the defaults in place. A badly typed value would probably throw out of Initialize, which still needs a look. The logging loop also runs when fromXml fails, so dyxxList must never be null; I should check that. Tests should cover three things: a config value landing on the matching property, defaults holding when the file is absent, and one saveFpResult call per DYXX.